Prop purchase code marks start props and in-game props with the bare numbers 1 and 2. These values are scattered across the level-start panel and the prop buy panels. Give the prop kinds readable names that everyone uses, so the callers and the buy panels cannot drift apart.

When a start prop runs out, LevelStartBase opens the buy box with a PropBuyInfo whose type is the literal 1. PropBuyBox and MorePropBuyPanel then compare _info.type and _propPayItem.type against 1 and 2 to decide between start props and game props. A comment in PropBuyBox even has to explain what 1 means. That contract is implicit and easy to break. I'll put named values on PropItem, TYPE_START_PROP and TYPE_GAME_PROP, and use them at every site. I'm not using an enum because PropBuyInfo takes an int and _propPayItem.type is also cast to SysteItemType. Keeping int constants leaves those casts and stored data unchanged. The values must stay 1 and 2 so behaviour does not move.

In the same pass I'm dropping the redundant (bool) cast on _itemsSelected, which should work if it is a typed bool collection. I still need to confirm its declared type. I'm also inlining a needless temporary in BirdLoginMainUI.

Other callers of PropBuyInfo probably still pass literals and need a search. A test should check that buying a start prop from the level-start panel still calls AddStartProp and shows the start-prop icon.